Each test file in the suite carries its own copy of the same plumbing: starting a race and waiting for the racing phase, fetching the chase camera, reading private fields by reflection, comparing vectors, clicking UI buttons. These copies drift apart, and files borrow helpers from one another. The boot-and-input plumbing should be shared once by every test file so that the tests read as the behaviour they check.

In the camera tests, Race calls RaceTests.StartRace with the conflict set in the context. It asserts inline that RunUntil reaches GameState.Phase.Racing within 3 seconds, and then takes the camera from RaceTests.Cam. The file also has its own Near vector comparison, and State reads m_endModeState off CamSmoothFollow with hand-written BindingFlags. TrafficTests has the same reflection in a private Field<T> helper, and HudTests keeps its own Ctx, Music and Click. So each file has a slightly different way to boot a race and to reach private state. The camera tests also depend on another test class for their setup.

I'm building these on the shared TestUtil class, which the files pull in with `using static TestUtil;`. In this file, Race becomes StartRace with the same context setup, then Racing() for the GameState, then Cam(). State goes through the shared Field<object>, and the local Near is dropped. That probably means Cam, Field and Near now live in TestUtil, and I still need to confirm that before I delete them here. Racing() takes over the wait and its timeout, so whatever limit it uses now applies to every file. The tests should pin down the same offsets and end-mode states as before, and Dispose should still find no engine exceptions.